In GSMutantMovement, the animation ID constant for the death trigger is misspelled (it reads "Deadh"). That makes the code harder to read and search. It is also easy to mistype next to the other correctly named IDs. The constant should be spelled correctly, and death behaviour should stay unchanged.

GSMutantMovement keeps its animator parameter names as private const strings: animIdMove, animIdAttack, animIdReset, animIdHit and so on. The death trigger constant is named animIdDeadh, and its value is "DEATH". Only the identifier is wrong; the string sent to the animator is correct. So the bug is purely cosmetic, but anyone grepping for "animIdDeath" or adding a new reference will stumble over it.

I will rename the constant to animIdDeath and keep the value "DEATH", so the Animator Controller parameter it points to does not change. The field is private, so the only references to update are inside this class. The one I know of is the SetTrigger call in the death routine, right before SetBool(animIdIsdeath, true). I'll search the file for any other uses of animIdDeadh. I'll leave animIdIsdeath's casing alone to keep this change minimal. A compile is enough to confirm it. Playtesting a mutant death should still fire the DEATH trigger and the dissolve timing as before.